Some comments in PaymentReceiptService still carry internal work-phase labels such as "Parça 6" and "Parça 5". These labels mean nothing to someone reading the code now. Clean them out so each comment just describes what the code does, and change no behaviour.

Two comments in PaymentReceiptService still carry planning tags. One marks the POS/EFT commission receipt handling, the block that checks whether ReceiptNumber starts with "POS-KOM-" or "EFT-KOM-". The other heads the POS reconciliation section just before GetPendingPosReceiptsAsync. The "Parça N" part tells a reader nothing about the code, and it will go stale once nobody remembers the phase plan. I'm removing only the tag and keeping the descriptive Turkish text: "POS/EFT komisyon makbuzu — banka komisyon kaydı + muhasebe fark kaydı" and "POS mutabakat". I'm not rewording the comments beyond that.

These are comment-only edits, so nothing compiles differently and no test needs to change. Other files that still use the same "Parça" labels will probably get the same treatment. A quick search across the project for the remaining markers is worth doing, so the cleanup stays consistent.